Homing behaviour in the asteroid collider is broken: the homing object never moves toward the collision point even though its target coordinates are updated every frame. Separately, after an asteroid is destroyed in the nested collision loop, iteration keeps going and can trigger death handling more than once. Both should behave correctly.

In the homing update, xposHoming and yposHoming are stepped toward astCollisionXpos and astCollisionYpos with Mathf.MoveTowards at 6*Time.deltaTime. Nothing is ever written back to the object, so the homing child sits still while only those two fields change. The fix is to assign componentList[homingChild]'s transform position from the stepped values each frame. I keep its current z so depth ordering isn't disturbed. Writing straight to the transform fits how the rest of the code moves things, and a Rigidbody approach would be a larger change. A test should check that the homing child's position moves closer to the collision point each frame and ends up exactly on it, with z unchanged.

In the collision branch that sets astScoreMultiplier to 1.75f, spawns largeExplosionHot and calls RuleofDeath(), the loop carries on afterwards. Later iterations could match again and spawn extra explosions or call RuleofDeath repeatedly on an object already being destroyed. Adding a break right after RuleofDeath() exits the innermost enclosing loop. I still need to check whether any outer loop needs to stop as well. A test should confirm that one hit produces exactly one explosion and one RuleofDeath call.